The LetturaScriptProxyInput constructor accepts a blank scriptProxyPath without complaint, because its second guard only repeats the URL check. A blank path should be rejected the same way a blank URL is. Otherwise the problem is only found later, when the path is actually used.

Right now the constructor checks scriptProxyUrl with string.IsNullOrWhiteSpace and throws NoNullAllowedException("scriptProxyUrl"). Then it runs exactly the same check again with the same message. The comment even admits that scriptProxyPath is never validated and that the second check is a duplicate. It looks like a copy-paste slip: the second block was meant to test the path. So I will point that block at scriptProxyPath, have it throw NoNullAllowedException("scriptProxyPath") so the message names the bad argument, and update the comment. I am not adding a separate validation helper, because the existing two-guard pattern already fits once it is corrected.

Null, empty and whitespace-only paths should all be rejected now. The URL check runs first, so if both arguments are blank the error still names the URL. Some callers may currently pass an empty path and will start throwing, so I need to check the places that build this input. Tests should cover a blank path with a valid URL (expect the path message), a blank URL, and two valid values setting both properties.